Several code comments still carry internal tracker references such as "LOC081", "BZ2197", "WYR-42338", "case 69" and "case 1524". These codes mean nothing to someone reading the source without access to those trackers. The comments should explain the code on their own, with the opaque references gone and no behaviour changed.

The class summary on GameModePlayerStatus says it holds "LOC081 changes to handle free-flow joining scenarios". The first line of the summary on the recovery-seconds method ends "between matches in LOC081". Neither code helps a reader. I'm rewording the class summary to "Handles free-flow joining scenarios:" so it leads into the existing line about tracking and polling player library readiness, and I'm dropping the trailing "in LOC081" from the other summary. The same cleanup applies to the other comments. In UIHangar the null-check note loses "(see BZ2197)". In UIDeathScreen the WYR-42338 prefix goes, and the comment becomes a plain description of the environmental-death default icon. In ModuleController "case 69" goes, and "case 1524." comes out of the comment noting that 0 means unlimited targets.

I'm deleting the references rather than expanding them into fuller explanations, because the surrounding comments already say what the code does. Only text inside comments changes, so compiled behaviour is identical and there is nothing for a test to pin down. A search for other leftover tracker tags elsewhere in the project is probably worthwhile.